The fight scene cannot actually be played as a fight. The atoms are dealt while the scene is being built rather than when a fight starts. Nothing passes the turn from the insult to the answer. Nothing speaks or scores the round, picks a winner or records the result, so a story fight never advances the campaign.

I want a fight that runs from start to finish:
- Deal the scene's atoms.
- Let each player build a sentence only on their own turn, and only from their own hand.
- Score the two sentences and decide the winner.
- Save the player's statistics, finish the stage on a story win, and show the credits when that completes the campaign.

Today the fight controller is mostly passive. Its summary says the rules are not there, and State and the current player are plain settable fields. Awake clears the current sentences. Start only handles the fade, and OnFadedIn moves INTRO to ROUND. The dealing lives in the stage scene builder. It calls PrepareGame, resets both players' comebacks and fills the cloud with GiveToCloud atoms. It alternates the other sentence atoms between two hands, makes buttons, and adds the AIController with PlayerIndex 1 in single player. Nothing ever ends a turn, scores anything or calls EndFight on its own. AtomButton.OnClick appends to whoever is current, whatever the state or whose hand the button sits in.

Dealing belongs to the fight and not to scene construction. It depends on the chosen fighters, which the builder's alternation ignores: a gentleman-restricted atom should go to its own fighter. I'll move it into the controller's Start. The builder then only supplies the cloud and player containers plus two inactive button templates, and the controller instantiates one button per atom in a row. A restricted atom whose fighter isn't in this fight gets index −1 and is skipped. Scene restriction compares the lowercased restriction against the loaded level name, as the builder compared it against its stage name.

For comebacks, I give each fighter one use of every strength they hold by reading CurrentPlayerComebacks after ResetPlayerComebacks. I'm dropping the sentence clearing in Awake, because PrepareGame probably resets the sentences. That still needs a look before I rely on it. The AI is now added in Start without setting PlayerIndex, so I need to confirm AIController defaults to player 1.

The turn flow goes in Update. Escape or the pad's menu input toggles pause, except during OUTRO, and a paused fight stops its timer. In ROUND, the turn ends when the current sentence holds an ending atom or a local human presses end-sentence. Player 0's end passes to player 1, and player 1's end moves to END_ROUND with the round time kept. Each sentence is then spoken for SpeakTime, first player 0's, then player 1's. Score sums FinisherScore, the higher score wins, and a tie goes to the answer, player 1. After OutroTime the controller records the result and calls the existing EndFight.

A single CanPlay check serves the buttons: it requires ROUND, the current player, and not the online opponent. AtomButton uses it and also refuses a hand button that isn't in the current player's Hand. Both IsHuman and IsRemote rest on the same "my index" computation EndFight already does inline, so I'm factoring that out into MyIndex.

Record always writes player 0's stats: round time, score and comebacks used. On a single-player story win, it adds condition 0 to the stage's finished and fresh lists only if it isn't already there. It bumps the fresh counter and sets the credits flag when the career completes, then saves. Repeat wins don't recount the condition, but they still overwrite the stage stats.

Tests should drive the real flow through the menus rather than setting State by hand. Player 0's end-sentence must pass the turn with an empty sentence, and the computer should play cloud and then hand. Hand buttons must refuse out of turn. A tie should go to player 1, and a story win should mark the condition once and save it.